The lexer keeps the most recently scanned token in a private field named `yyval`, a name that says nothing about what it holds and sits confusingly next to `yylval`. Give that field a descriptive name so the scanning code is easier to read and maintain, with no change in behavior.

Right now the token-fetching method in PascalLexer scans a token, adjusts its code, saves it in `savedToken`, builds a new Entry from `savedToken`, `yylval` and `LineNumber`, stores it in `yyval`, and returns it. The field is just the entry that was most recently produced. Its name is a parser-generator convention that is unclear here and easy to confuse with `yylval`, which holds something else entirely: a ParameterSpec.

I'll rename it to `currentEntry` because that says what it is. I'm leaving `yylval` alone, because it may be tied to how the value is filled in during scanning, and that is a separate question. The field is private, so I only need to update the declaration and the two uses in this method. I'll still search the file for any other references to `yyval`. Behavior doesn't change, so the existing lexer tests, which check the returned tokens and line numbers, should be enough to confirm it.